The MODR message handler receives the IMU sentences but ignores them, so the raw IMU and IMU1T readings never change from their defaults. The handler should parse each incoming sentence and store the latest values. Numbers must be read the same way whatever the machine's regional settings are, and a bad sentence must not overwrite good data. The IMU1T record also needs to carry UTC, altitude, speed and heading alongside latitude and longitude. When engineering processing is on, each new IMU1T reading should also reach it.

At present ProcessMODRMessage has an empty body. The getters such as GetMODRImuRawData therefore only ever return whatever sits in m_ImuRaw and m_Imu1T, and nothing posts to engineering processing. DATA_MODRIMU1T holds only latitude and longitude, but the sentence carries more than that, so I need to add dUTC, dAltitude, dSpeed and dHeading.

I plan to split data on commas and parse every field as a double with NumberStyles.Float and CultureInfo.InvariantCulture. Under a culture whose decimal separator is a comma, the default parse would misread the values. If any field fails to parse, or the sentence has too few fields for its type, I return without touching the stored record. That keeps the last good values, which is better than publishing a half-filled struct. For the same reason I build a fresh DATA_MODRIMURAW or DATA_MODRIMU1T and swap it in at the end instead of mutating the stored one field by field. The raw sentence needs at least 11 fields and IMU1T needs at least 6. Integer fields are cast from the parsed double, which truncates them. I dispatch on command containing "PTWSIMURAW" and test that before "IMU1T". If it matches neither, nothing happens.

When m_EngProcOn is set, the IMU1T record goes to theData.PostForEngProcessing with ENG_SRCDATA_TYPE.IMU1T_DATA. That enum member and the overload taking this type probably need adding or checking elsewhere. Tests should pin down these cases: a well-formed sentence of each type fills every field, parsing gives the same result under a comma-decimal culture, an empty or non-numeric field leaves the earlier values untouched, short sentences are ignored, and the post happens only when engineering processing is on.